The site's grid has two gaps. When one page binds the grid to several different tables in turn, later bindings read their row keys wrongly under Mono. The page script also has no way to learn which row is selected, so View_Attachment() cannot tell which record's attachments to open. Each binding should use its own rows' keys, and the script should see the selected key, or null when no row is selected.

Today the grid class is an empty subclass of GridView, so it behaves exactly like the framework control. Under Mono, GridView keeps the data-key property descriptors it resolved on its first binding, in a private field named cachedKeyProperties. When the same grid later binds a table with different columns, DataKeys and SelectedValue probably come out wrong or fail. The member is private, so I will use reflection to look it up once and set it to null before each base CreateChildControls call. If the field lookup returns null, as it likely does on other runtimes, nothing is touched. I'd rather do this once in the grid than have every page rebuild or re-create its grids.

For the script side, in OnPreRender I will register a startup script through ScriptManager. It declares a global variable named after the grid's ID, holding a SelectedValue. That value is null when SelectedIndex is below 0, and otherwise the key's string form, encoded with JavaScriptStringEncode. I read SelectedIndex first because SelectedValue with no selection is not what I want exposed. The script key is ClientID so that two grids do not collide. Because ScriptManager is used, each page probably needs one, and that still needs a look. A test should rebind one grid to two tables with different key columns and check the keys, and should check the emitted script both with and without a selection, including a key containing quotes.